The card preview opens its capacity tooltip with an extra `true` flag on both attaching and opening. The tooltip should no longer need that flag. The preview should use the tooltip's normal behaviour and still show it below the card once the appear animation ends.

Right now `CardPreview` creates a `CardCapacitiesTooltipUI` from `OmgMain.TooltipFactory.CardCapacityTooltip`. It calls `attachToCard` with AUTOMATIC horizontal alignment, BOTTOM vertical alignment, `null`, and a trailing `true`. It then calls `Open(delay + duration, true)`. This file doesn't say what that trailing boolean means. It probably lets the preview override some check in the tooltip. I'm removing that parameter from the tooltip API, so this call site has to drop both arguments. I'd rather do that than keep an overload, because two code paths would keep the forced behaviour alive for no clear reason.

The behaviour that matters stays put. The tooltip still attaches at the bottom with automatic horizontal placement, and it still opens at `delay + duration`. I still need to check how the tooltip now treats cards with no capacities. The new `HasCapacities` extension suggests it may decide that itself. Any other callers of `attachToCard` or `Open` that pass the flag need the same update. A test should pin down three things: the tooltip opening time, its placement, and what happens in the preview for a card with no capacities or linked capacities.